The output-file list window has three problems. Adding a file without ticking the Total or Reward boxes fails, because those columns come through empty. A file that has just been added cannot be renamed in the same window: its row has no ID until the window is reopened, and the update relies on that ID. There is also no way to delete a file. Adding and renaming should work in one sitting. Deleting a file, after the user confirms, should also remove its fields and their formula items, so that no orphaned rows are left behind.

Today the record-added handler copies Name, Nameoutfile and Outfiletype from the grid row into `_clsCreateoutfile.Row`. It then assigns IS_Total and IS_Reward straight from `_Row` and inserts inside the "BT" transaction. When the user never touches the checkboxes, those cells are DBNull, and the assignment to the typed row property throws. The record-updated handler has the same problem. I'll wrap both columns in `NVL(..., 0)` in both handlers, so an unticked box is stored as 0.

The rename problem comes from the update being keyed on the row's ID. The comment already there says ID is not shown in the grid and has to come from SelFile's data. A row the user has just added lives only in the grid's DataTable, with no ID, until the list is reloaded. The fix is to reload through `setData` after a successful commit. I don't want to call it directly inside the handler, though. The grid is still in the middle of finishing its add when it raises the event, and swapping the data source under it there is probably what would break. So I'll queue the reload with `BeginInvoke(New MethodInvoker(AddressOf setData))`. That runs it once the grid has settled, and the new row then comes back carrying its database ID.

For deletion I'll handle `cmdDelete.Click`. Whether that button already sits on the form still needs a look in the designer. The handler does nothing when `grdlistFile.CurrentDataRow` is Nothing. Otherwise it asks for confirmation through `E_Error.MDL_MsgBox` with YesNo and stops on anything other than Yes. A file's fields are CreateOutFile rows whose CF_ID is the file's ID, and their formula items are in ItemFormula keyed by the field's ID. The order of the deletes matters. The ItemFormula delete selects field IDs with a subquery on CreateOutFile, so it has to run first, while those field rows still exist. After it, one CreateOutFile delete with `CF_ID=ID OR ID=ID` removes the fields and the file together. Both deletes run in a single "BT" transaction, so a failure can't leave the fields gone while the file remains. On an exception I roll back and show a message, not rethrow, since this is a button click and not a grid event. `setData` runs afterwards in either case, so the grid matches the database. I'll add a `clsItemFormula` instance at form level for the first delete.

The edge cases are few. They are no selection, a declined confirmation, and a file with no fields or no formula items. In that last case the subquery matches nothing and the deletes simply affect fewer rows. The ID is read into a Long and concatenated into the condition, the same way the row classes are used elsewhere.

The test should add two files with the boxes left unticked and check that both rows are stored with IS_Total and IS_Reward equal to 0. It should then rename one of them in the same window, after the deferred reload has run, and confirm the new name reaches the database. Finally it should give the other file a field and a formula item, click delete, and answer Yes. It should assert that exactly one dialog appeared, that the row leaves the grid, and that no CreateOutFile or ItemFormula rows remain for that file.